The field that keeps OnHeadstageState from sending start/stop GUI state while the headstage lists are rebuilt has an unclear name, `_hellotosent`. It says nothing about what it tracks. That makes the gating logic in SetW2100StgInfos and OnHeadstageState hard to follow, and easy to break when someone changes either method. The field should have a name that says plainly it means "the GUI has been told about the current headstage list". The comment in OnHeadstageState should say the same, with no change in behaviour.

Today SetW2100StgInfos sets `_hellotosent` to false before it clears `_headstageTimeSlotNumbers` and `_headstageStates` and rebuilds the lists. It sets the field back to true only after it raises `_evtGuiStateChanged` with the new StimGuiStateChangedEventArgs. OnHeadstageState always raises the status event. It checks `_hellotosent` only to decide whether to send the start or stop GUI text, based on whether any headstage has Channel1Running or Channel2Running. The flag therefore means "the headstage list has been sent to the GUI". The name gives no hint of that, and the comment in OnHeadstageState says the texts wait until SetW2100StgInfos "has finished". That is slightly off, because the flag is set before the removed-serials cleanup at the end of that method.

I want to rename the field to `_headstageListSentToGui` in its declaration, in both assignments and in the check. I also want to reword the comment so it ties the gate to the moment the GUI is told about the list, not to the end of the method. I could add a comment at the declaration instead, but the old name would still puzzle anyone reading the call sites, and the existing comment in SetW2100StgInfos already describes the flag in these terms. Turning it into a tri-state or an event would change behaviour, which I don't want here.

The field is private and no other file changes, so renaming should have no effect outside this class. A quick search for the old name is still worthwhile. No logic changes, so the existing behaviour is what a test should pin down. Before the first SetW2100StgInfos call, and while it runs, OnHeadstageState must send no start or stop GUI state. Once it finishes, exactly one of the two must be sent, depending on whether any channel is running.